At the daimon altar, praying for gems needs to behave the way the gold summon already does. The first prayer should ask for confirmation, stating the gem price, how many gem prayers remain today for the player's VIP level, and how many that level adds a day. Once the player ticks the box on that prompt, later prayers should go through without asking again. The gem button should show the remaining count out of 15, counting down with each prayer. When the day's prayers are used up, the window should refuse with "No gem prayers left today". Without this, players cannot tell how many gem prayers they have left or why a prayer is refused.

The Q3 test currently covers only the gold half of the altar. It opens the daimon window, clicks Btn_Get, pays the 100 gold shown on Btn_NeedGold, checks that a Fire Imp appears, and checks that the next gold price reads 900. Btn_NeedGem is never pressed. The game side has to be extended so the gem button works: a confirmation through CheckTips with a "don't ask again" checkbox, a per-day allowance tied to VIP level shown on Btn_NeedGem/Label1 as "(left/15)", and a refusal message once the allowance reaches zero. Those pieces live in other files, so I still need to look at how the gold summon raises its price and reuse that path rather than build a parallel one.

The test needs gems before the window opens. OpenDaimons probably enters the world and opens the window in one step, which leaves no room to grant gems in between. So I call p.EnterWorld, run the GM command "addgem 450" and wait until pGem reads 450, then call OpenDaimonWindow. The prompt text pins the exact wording for VIP0: a price of 20 gems, 15 prayers left, and 0 added a day.

The count matters. Confirming the prompt spends one prayer. The loop then expects the label to read 14 down to 0 and clicks once at each step. That makes 14 further prayers, and the final click at "(0/15)" has to produce the refusal rather than a prayer. With the box ticked, none of those clicks may raise the prompt again. The closing assertion expects pGem to be exactly 0. Fifteen prayers at a flat 20 would leave 150, so the gem price must rise between prayers, and I need to confirm that the altar's gem pricing really sums to 450 over the day. A refused prayer must also take nothing.